Every UI test repeats the same three-step setup before it opens the main window. It clears the saved settings, writes a target language into the registry, and only then starts the form. It is easy to forget one step or to do them in the wrong order. A test that skips the clear can pick up a language left behind by an earlier test. Starting the form should also set up the saved target language, or no saved language at all for a first start. That way each test states its starting state in one place and cannot leak state into another.

Today `Ui.Start()` only builds a `MainForm`, shows it and pumps `Application.DoEvents()`. Each test has to call `Ui.ClearSettings()` itself first, and usually also `RegistryHelper.SaveSetting("target_lang", ...)`. The form reads the saved target while it loads, so the order matters. The registry write has to come before `Start`, and the clear has to come before the write. This is spread across the form tests, the target-language tests, the paste and tray tests, the browser test and the service tests. In the browser test the setup even sits outside the try block, away from the `Start` call.

I want `Start` to take the saved target language as a required parameter and to do the clear and the save itself. The first-start case also needs covering. `FirstStartTakesTheTargetFromTheCountryAndSavesIt` only clears settings and saves nothing, so null should mean "clear and leave `target_lang` unset". I make the parameter required rather than optional or overloaded. With a default, a bare `Start()` would silently mean first start, and that hides the precondition each test depends on. Forcing every caller to write a language or `null` keeps the starting state visible. I also keep `ClearSettings` public, because other tests may still call it directly. That needs a look.

Every call site has to change: each one drops its manual clear and save and passes its language (fr, ko, klingon, en, ja) or null to `Start`. The tests themselves should still prove the same things. A saved "ko" is restored, a name missing from the list leaves `SelectedIndex` at -1, and a null start picks the target from the server's country and writes it back to `target_lang`. That last check is the one that proves null really leaves the key unset.